Two problems in the connection manager. When the client is not on a secure connection, it should fetch the server announcement over plain HTTP, but the fallback address is identical to the main HTTPS one, so the switch does nothing. And when picking the best server, priority never decides anything among servers with the same ping, so higher-priority servers are not preferred as intended.

The announcement coroutine builds its request from SslDetector.IsSecureConnection(), choosing between advert_url and advert_mirror_url. Both strings are currently the same HTTPS address, so the non-secure branch gets nothing different. The mirror should keep the same host and path and differ only in scheme, using http. I'll change only that string and leave the selection logic as it is. Whether the plain-HTTP endpoint actually answers still needs a look.

In GetBestServer, the servers that are not full are ordered by Ping, then by UnityEngine.Random.value, then by -GetServerPriority. The random key is almost never equal between two servers, so the priority key is effectively never reached. The fix is to swap those two ThenBy keys: ping first, then highest priority, with random breaking whatever ties remain. I'll update the comment to match. Filtering by ConnectionsLimit > ClientCount and the fallback to the first server when all are full stay unchanged.

A test should use servers with equal ping and different priorities and check that the highest priority wins every time. It should also check that equal ping and equal priority still produce varied picks, and that lower ping still beats higher priority.